In the track-to-KML export, the variable holding the SharpKml `Document` is called `kml`, and the actual `Kml` root element is called `k`. That is misleading when reading or changing the export code. The names should match the types they hold, and the output should stay exactly the same.

The export method returns early for a null or empty track. Otherwise it builds a `Document`, adds a "Points" folder of placemarks and a "Track" placemark with a `LineString`, and wraps the document in a `SharpKml.Dom.Kml` root. It then serializes the root and passes `serializer.Xml` to `WriteToFile`. The trouble is the naming. The document is called `kml` and the real root is `k`, so a line like `k.Feature = kml` reads backwards. Anyone editing this later could easily attach features to the wrong object.

I will rename the document variable to `document` and take the name `kml` for the root. The `kml` name has to be freed first and reused second, or the two will collide. This is a rename only. The folder, the placemarks, the line and the serialization call stay the same, so the XML written should be byte-identical. A test could compare serialized output for a small track before and after the rename, and also confirm that null and empty tracks still write nothing.